Join failure notes on the co-op window vanish as soon as any other action clears the status line, before the player has read or dismissed them. A failure should stay visible until the player dismisses it or starts a new join or host.

Right now ClearStatus wipes both ViewMessage and ViewJoinFailure. Every action that only means to clear the note on the last action also erases the join failure. The dismiss entry point in the other class just forwards to Window.ClearStatus, so dismissing and clearing are the same operation. I'll split them. ClearStatus will reset only ViewMessage, and a separate DismissJoinFailure will reset ViewJoinFailure. HostWorld and Join call both, because starting a new attempt makes an old failure stale. The other class's DismissJoinFailure then forwards to the new method. Other callers of ClearStatus probably don't need changes, but each one still needs a check that it never meant to drop the failure.

In the same tick, PageWantsLanSearch is reset to false right after SearchLan. A menu page that asks for a search once therefore gets it for a single tick only. I'll stop resetting it there, so the page's request stays in force. Whoever sets the flag must then clear it when leaving, and that still needs a look. Tests should pin down two things: a failed join stays on screen across unrelated actions, and it disappears on dismiss or on a new join.